The tray balance checker has its web addresses written directly into the code. The operator's account site is used for the connectivity check, the login page, and the logout page, and the update server is used for the version file, the installer download, and the "new version available" message. If either host moves, changes scheme, or has to point at a test or mirror server, someone has to edit and rebuild the program. Both base addresses should be configurable so the app can be redirected without a code change, and it should keep working exactly as it does today by default.

Right now frmMain builds every request from literal strings. The account site is opened with wb.Navigate in two places, one in the timed update branch and one in the manual login branch. Logout goes to the site's /tbmb/logout/perform.do path. GetInetStat creates its HttpWebRequest against the same host over plain http. Check_New_Ver downloads version.txt from the update host, offers the installer through Process.Start, and repeats the update host inside the Russian prompt text. None of these addresses can be changed without recompiling.

My plan is to introduce two application settings, SiteUrl and UpdateUrl, each holding a base address, and to build each path by appending to it: "/tbmb/logout/perform.do", "/version.txt", "/KyivStarHomeInetBalance.exe". The project already reads My.Settings, and the existing literals for the login page have no trailing path, so a base URL without a trailing slash fits naturally. The alternative would be one constant per full URL, which is still hardcoded, or a registry value alongside the existing Software\KyivstarHIBC key. Settings are simpler and give a designer-editable default. The message box text should show UpdateUrl too, so users see the address that is actually used.

There is one behavioral wrinkle. GetInetStat currently probes the http form of the site while the browser navigates to https. Once both use SiteUrl, the probe will use whatever scheme the setting holds. With an https default that is probably fine, since AllowAutoRedirect is already on, but I should confirm the check still succeeds. A user-entered trailing slash would produce a double slash in the joined paths. I'll document that the value is stored without one, or trim it, rather than silently accept it.

Outside this file, the Settings.settings designer and app.config need the two new entries with sensible defaults, and any other form that references these hosts probably needs a look. To test this, I would confirm that with the default values the login, logout, connectivity and update paths resolve to the same targets as before. Then I would change SiteUrl and UpdateUrl and check that the browser navigation, the GetInetStat request, the version download, the installer launch and the prompt text all follow the new values.